On wide screens, every time this component is re-enabled the target rect gets narrower, because the margin is subtracted from its current width again. The rect should shrink by the margin once, relative to its original width, however often the component is enabled or refreshed.

UpdateRect runs from OnEnable. When TargetCamera.aspect is at least AspectRatioToChangeBorders, it sets TargetRectToFix.sizeDelta to the current width minus Margin and keeps the height. Because it reads the live sizeDelta, each enable after the first takes the margin off an already shrunk width. Toggling the object, switching screens or pooling then makes the rect narrower each time. The fix is to capture the rect's sizeDelta the first time the wide-aspect branch runs and always compute from that stored value, so repeated calls give the same result.

I use a bool flag instead of checking for Vector2.zero, since zero could be a valid stored size. I capture lazily inside the branch so the baseline is whatever the layout holds when the adjustment is first needed. One case stays open: if the aspect later drops below the threshold, the rect is not restored. This change does not handle that. A test should enable the component several times at a wide aspect and assert that the width stays at the original minus Margin.